This real-time data screen's code has some local names that make it hard to read. In the summary-panel layout, the per-card width is held in a one-letter variable. The grid border painting assigns Color.Transparent to a throwaway variable before passing it for the top edge. The duration formatter copies its parameter into a second local for no reason. I want these cleaned up so the code says what it means, with no change to layout, painting or the text that gets displayed.

This is a readability pass and nothing in behaviour should move. The summary layout divides Pan_Summary.Width by 5 into `m` and uses it for each card's Width and Left, at i times that value minus 1. The name `m` tells a reader nothing, and the comment above it already talks about card width, so I'll rename it `cardWidth`. The arithmetic and the loop over Pan_Summary.Controls stay exactly as they are, so cards still land at -1, 153, 307 and so on for a 770 px panel.

In the DGV_Data paint handler, `c9` is just Color.Transparent under another name, and it sits between three literal Color.Transparent arguments. Passing Color.Transparent straight in for the top edge makes all four edges read the same. Every edge also uses ButtonBorderStyle.None, so the colour doesn't really matter, but I'm not going to change that here.

In getDisplayTime, `sec` is a plain copy of `second` that is never reassigned. I'll drop it and use the parameter directly. The logic has to stay exactly as it is. Zero returns an empty string. Anything below 60, negatives included, formats as {0}秒. Values of 60 and up format as minutes and remaining seconds using integer division and modulo, with no hour unit. I'm leaving the negative-value quirk alone because changing it is out of scope.

A quick check should confirm that getDisplayTime still returns empty for 0, 45秒 for 45, 2分15秒 for 135 and 60分0秒 for 3600. The summary cards should keep the same widths and positions. All of these are local renames, so no other code should need to change.